Some address editors in the GUI controls reach their data view by casting themselves to the Quavito library's ViewControl inside the designer code. The newer editors are written against the project's own ViewControl base and simply use the inherited view. The older editors should reach the view the same way, so they do not depend on one particular base type.

Today the CustomAddress editor's InitializeComponent casts this to Quavito.Eva.Gui.ViewControl before touching view. It then registers textEditAdapter1 to textEditAdapter4 and sets ApplicationType, DataType = CustomAddress and Description. The cast names one specific class in the hierarchy. If the control's base becomes ixneVio.GuiApi.ViewControl, or the hierarchy moves again, that cast is at best noise and at worst wrong. I still need to check this file's class declaration to see whether its base changes too. Plain this.view resolves the inherited member whatever the base is, provided view stays accessible to subclasses. That is why I prefer it to rewriting the cast to the new base type, which would just tie the code to a different class. Nothing else in the block changes: the same adapters are added in the same order, with the same types and description.

The DocumentAddress and PropertyEditor controls need the same edit, and probably other ViewControl subclasses do as well. The designer may write the cast back when a control is next saved, so I should reopen each one after editing. A check should confirm the project builds, each control opens in the designer, and CustomAddress still gets its four adapters and its DataType.